The main window's code is hard to read. Its comments point at spec and keep-file sections that readers do not have, so the comments carry little meaning. Some of them no longer say what the code does, such as the note on choosing a save folder when reading an optical drive. Types are written with namespace prefixes the file does not need. Some names are unclear: a local list of ready drives is called "wait", and the helper that fills in a scanned film's starting choices has a vague name. I want this cleaned up with no change in behaviour.

Right now the scan, drop, drive and save-folder handlers in this part of MainWindow carry comments that end in references like "(SPEC task.md#task-017.P5)" or "(KEEP.md#KEEP-012)". A reader without those documents gets nothing from them. Stripping them leaves sentences that mostly stand on their own. A few do not. The note above the drive check in the optical-drive handler talks about "the answer writes MKV text" and a default that "fills the folder /next to the films". That does not describe the line beneath it, which is "if SaveThere is not checked and DriveOut() fails, return". DriveOut's own comment, about the hint and the programme's own name, is just as far off. I will rewrite both to say what happens. Saving next to the films cannot work on a read-only disc. So unless saving to a chosen folder is already on, DriveOut asks the user. On yes it turns SaveThere on, and it returns true only when a usable folder off the drive results.

The second kind of noise is qualification. The file writes Ui.Toast.Show, Ui.Ask.Show, SolleBex.Ui.Langs.Apply, System.Windows.Controls.Control, System.Windows.Controls.ListBoxItem and System.IO.Directory.Exists. Other lines in the same file already use Directory, ContentControl and TextChangedEventArgs without a prefix, so the needed usings are in place. The partial class in the run-and-log file already calls Toast and Langs bare. I still need to confirm that nothing on MainWindow is itself named Toast, Ask or Langs, because a member with one of those names would shadow the type once the prefix is gone. I also need to check that no other imported namespace brings in a second Control or ListBoxItem. The compiler will catch either problem.

Then the names. In the disc-drive handler, "wait" holds the drives whose ready flag is true. The name suggests the opposite, so it becomes "ready", in the count checks, the two-drive question and the fallback to the second drive. The helper Made(Item) sets the film's format from fmtAll and, for an open disc, picks the main title and applies the preferred languages to audio and subtitles. "Made" says none of that, so I will give it a name that says it fills in the starting choices. It has two call sites, one in Scan and one in the dev screenshot path in another partial file, and both must follow. MyLangs is a field, yet it is written like a property. It probably gets renamed to myLangs at its declaration. Every use has to move with it: here in WithDefaults-to-be and EditTracks, in the screenshot editor call, and in DoDisc's per-title language pass.

I considered going further, for example folding the repeated "busy" toast in four handlers into one helper. That would change structure in a pass meant to be readability only. The same goes for touching the drive-choice logic, which only ever offers the first two ready drives. I will leave both alone and keep this pass free of behaviour changes, so that review is a matter of reading names and comments.

A few edge cases are worth a second look after the rename. Removing the spec tail from the comment that started "A film can be taken off the list without leaving its folder" splits one sentence across lines, and it should still read as one thought. The XML doc on RelOf must stay well formed once its reference is dropped.

Since nothing should behave differently, the test is a clean build plus the existing screenshot modes and the end-to-end run. A focused check should confirm that a scanned open disc still starts with only its main title picked, or with none when there is no main title. It should also confirm that its tracks still go through the language preferences, and that picking between two ready drives still falls to the second drive on the second button.